The enemy spawner and the enemy status script are cluttered with redundant code: casts on instantiated prefabs that already come back as the right type, an explicit `this.` qualifier, and a `ToString()` on a string. This is noise in editor warnings and for readers. Tidy it up without changing any gameplay behaviour.

In `enemyGenerador`, both `Start` and the respawn branch (the one that first calls `Destroy(enemigoactual)`) create the enemy with `Instantiate(enemigo) as GameObject`. `Instantiate` is generic and returns the same type as its argument. So if `enemigo` is declared as a `GameObject`, which I still need to confirm, the `as` cast does nothing. The cast can also hurt: with `as`, a type mismatch silently yields null and only shows up later as a null reference when `transform.position` is set. Dropping the cast lets the compiler flag any mismatch instead.

I could also switch to the overload that takes a position and set the random spawn point in one call. I'll keep this cleanup purely cosmetic instead, so the existing logic for the random X/Z within `distanciamax` and Y of 5 stays untouched.

The same cleanup applies in `EnemyPruebaEstatus`:
- the `danotext` instantiation has a redundant cast and a `this.` qualifier,
- `transform.name.ToString()` calls `ToString()` on something that is already a string.

If `enemigo` or `danotext` turns out to be typed as `Object`, the cast has to stay.

To verify, the project should compile cleanly. Enemies should still spawn and respawn at random positions, and damage text should still appear parented to the character canvas.